The data-access base provider for the dz_lljg_ckbgdba entity returns stub values and does no work. Delete always reports success. Get always returns null. Fill returns null instead of the row list it was given. Both RefreshEntity overloads leave the entity unchanged. DeepSave reports success without saving anything. Callers therefore can't trust any result from this provider: a deleted row may still exist, and a saved entity may never have been written. These members need to do real work: pass through to the shared provider machinery and return its actual results. The same is needed in the sibling providers.

At present every member of this provider ignores its arguments and either returns a constant or does nothing. Both `Delete` overloads return true for any key or id, null included. `Get` returns null whatever the key, start and pageLength. The static `Fill` returns null without advancing the reader or touching `rows`. The two `RefreshEntity` overloads have empty bodies. `DeepSave` returns true without using `entity`, `deepSaveType`, `childTypes` or `innerList`. So this provider cannot delete, read or save anything, and its return values carry no information.

The cause is simply that the bodies were never wired to the existing plumbing. The overrides of `Delete`, `Get` and `DeepSave` each have a base implementation with the same signature, so each should forward to `base`. The short `Delete(string _id)` should call the transactional `Delete(null, _id)`, since that is the abstract member a derived class supplies. Routing through it means a subclass's override is actually reached instead of being skipped. `Fill` should return whatever `FillRows(reader, rows, start, pageLength)` produces. The `RefreshEntity` overloads should call `ReadEntity` with the reader or the DataSet.

I could instead write bespoke logic for each member, for example building the delete command inline or looping over the reader in `Fill`. But the helpers (`FillRows`, `ReadEntity`, the base overrides) already hold that behaviour. Duplicating it here would mean this class drifts from the others. The same forwarding is being applied to the CATEGORYVALUE, WM_TSSB_HZB_FK and USR providers, so keeping every provider on one shape matters more than local cleverness. Passing null as the transaction manager in the short `Delete` follows the obvious convention of "no ambient transaction". Whether the abstract implementation accepts null still needs a look in the derived classes.

Edge cases now come from the delegated code rather than from constants. A null key or id, or paging values of zero or below, will behave however `base.Get`, `base.Delete` and `FillRows` treat them. That probably means exceptions or a false or null result where this class used to say true or null silently. Callers that grew used to the constant true from `Delete` or `DeepSave` may now see false, and should be checked. The doc comments that describe this class's return values should also be checked against the new behaviour.

Tests should cover several things. `Delete(string)` should reach the derived `Delete(TransactionManager, string)` with a null transaction manager. `Delete` by key should report false for a key with no matching row. `Get` should return the stored entity for an existing key. `Fill` should return the rows collection it was given, now populated from the reader and respecting start and pageLength. `RefreshEntity` should copy reader or DataSet values onto the entity. `DeepSave` should persist the entity and record its child types in `innerList`.